Tests can wait for a CUPS-PDF receipt that contains some expected text, but they have no way to check that no extra receipt was printed. I want a test where the server refuses a second check-in to prove that the refusal prints nothing. The next ticket printed after that must then be the only PDF written since the click.

Right now WaitForPdf works out the CUPS-PDF output directory under the user profile's "PDF" folder by itself. It lists the *.pdf files there and keeps those with LastWriteTimeUtc at or after the given time and a non-zero length. It then runs pdftotext on each until one contains the expected text, polling up to 100 times. The filtering happens inside the loop and only that method can use it, so a test can't count the PDFs that appeared after a point in time. I'll move the directory lookup and the time/length filter into a public static helper that returns the matching FileInfo array. WaitForPdf will call it on every pass so its behaviour stays the same, and the helper is there for direct assertions.

The kiosk test for a repeated click can then mark a time, click again, and expect the tip dialog. Next it opens 1001's list and waits for the "张三" PDF. Last it asserts there is exactly one PDF since that time. Printing is asynchronous, so counting right after the click could miss a late job. Waiting for the later receipt first probably means any earlier job is already done, which makes the single-file count meaningful. A missing directory still gives an empty array.